Signing a PDF that already carries a signature loses the earlier one. The second signature is valid, but the first no longer verifies, because the file is rewritten rather than extended. Documents often need several signers in turn, through named profiles and through signing by certificate ID. Each new signature should be appended so that every earlier revision stays byte for byte intact. All signatures should verify, and each visible stamp should still appear on the page.

Today the signing path opens the input as a `PdfDocument` and adds a field through `DigitalSignatureHandler.ForDocument`. It then writes the whole document back with `document.Save(output, false)`. That re-serialises every object, so the byte ranges an earlier signature covered no longer match, and its digest fails. No option on that handler can keep an existing signed revision untouched, because the rewrite itself is the problem.

My plan is to keep a copy of the original input bytes before `Open` consumes the stream. When the profile allows appending (`appendable` not "0"), I build the stamp rectangle, the `CmsSigner` (with TSA when `useTsa` is "1") and the image appearance as before. I then write an incremental update on top of the untouched original bytes. The old full-rewrite path stays for profiles that set `appendable` to "0". I factor the rectangle and signer out so both paths share them. The by-ID entry point probably goes through the same code, but that still needs a look.

The test should chain three signings. The first two use two profiles whose certificates differ, and the second profile is moved down with `top` "200" so the stamps don't overlap. The third is `SignPDFEx_ID` with the first signer's certificate at another position. It must check that each output starts with the previous output exactly, that pdfsig reports three "Signature is Valid" lines, and that the signers come back as First, First, Second. It also renders the page and checks that a stamp pixel is blue in each of the three spots.